Some character tuning values are written as a constant named c_fAilmentSlumpElementGaugeRecoveryMultiplier, which is declared in the base character class. The places that use it have nothing to do with ailments or element gauge recovery: they are the jump collider centre, the spawn offset of the down-special projectile, and the height of the jump attack hitbox. Anyone reading or tuning these values gets misled, and changing that constant would silently move colliders and hitboxes. The wanted outcome is that each of these geometry values stands on its own, and the misleading shared constant goes away.

In the ePSJump case, the code sets the BoxCollider2D centre's y to c_fAilmentSlumpElementGaugeRecoveryMultiplier. The same constant is used as the x offset where m_pFDownSpecial is instantiated, added when m_bFaceRight is true and subtracted otherwise. It also sets m_sDJumpAttack.f_sDHitBoxHeight. In the base class the constant is a protected const float equal to 0.125f. So all three values happen to equal one eighth, but the name suggests a status-effect multiplier. That looks like a coincidence of value that got folded into a badly named shared constant. It couples unrelated tuning, so a future balance change to ailment recovery would shift the jump hitbox and bullet spawn.

I could rename the constant to something geometric, but these three values don't share a meaning. A collider centre, a spawn offset and a hitbox height should tune separately. The surrounding code already writes every other offset and size as a literal, such as -0.03125f, 0.5625f, 0.7250f and 0.3750f. So I'll write 0.125f in each spot, which keeps the behaviour identical, and drop the constant from the base class. Before deleting it, I still need to check the other character classes that derive from that base. Any other use has to be replaced in the same way, or the build breaks. If some code really does need an ailment recovery multiplier, it should get its own properly named value, not this one.

Behaviour shouldn't change at all. A test, or a quick check in play mode, should confirm three things: the jump collider centre is still (-0.03125, 0.125), the duck projectile still spawns 0.125 units ahead in whichever direction the character faces, and the jump attack hitbox height is still 0.125.